The operator node wrappers, such as Add_Ulong2_Ulong and its siblings, are declared under the FenrefenEngine namespace and refer to FenrefenEngine types. The rest of the engine expects FrooxEngine. These nodes need to live in, and resolve against, FrooxEngine so that they are found and compiled consistently with everything else.

Add_Ulong2_Ulong declares its namespace as FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators. Its GetSyncMember override returns global::FenrefenEngine.ISyncMember. The intended root is FrooxEngine, so both the declaration and the fully qualified return type point at the wrong name. I am not sure why this name is used. Because the reference is written with global::, it does not resolve through any using directive. Each occurrence has to be rewritten.

The fix is a straight rename of the namespace and the global:: qualifiers to FrooxEngine. I am not adding an alias, because an alias would keep the wrong name alive. The same rename applies across the sibling wrappers: All_Bool2, All_Bool3, the Add_Ulong*_Ulong variants and Dot_Ulong3. Dot_Ulong3 also has attributes, SyncRef fields and using directives that need the same treatment. Nothing about sync member order changes; the doc comment still fixes A at 3 and B at 4. A build should fail on any leftover FenrefenEngine reference. A test should confirm that each node type resolves under the FrooxEngine namespace and that GetSyncMember still maps indices as before.